In the local server's route handlers, several variables that receive header values or check results are named for something other than what they hold. One variable is called deviceId but also holds the Type and name headers. These should be renamed to describe their real contents, so the handlers are easier to read and maintain without any change in behaviour.

In this pairing handler, one string called deviceId receives three header values in turn through ServerUtils.GetHeaderValue: Device-Id, then Type, then name. Each value is copied into PairDevice.Id, PairDevice.Type and PairDevice.Name. After the first read, the name is simply wrong. A reader could assume PairDevice.Type or Name is being filled from a device id. I will rename it to headerValue, which fits all three reads. Splitting it into three separate locals was an option, but one neutral name keeps the handler as small as it is and changes nothing about how it runs.

The same kind of naming problem appears in other route handlers, and I am fixing those too. In one, sourceIP actually holds the SOAPACTION header. In another, the CheckAuthorization out value is called errorMsg; I am renaming it to deviceId. In others, authorization holds the response of any check, and a FileInfo is named FileExtension. These are pure renames, so no new test is needed. Existing tests for pairing, and the headers copied onto PairDevice, should still pass unchanged.